The test suites each carry their own way of letting the UI thread run its messages while waiting: a local helper with a 5-second default, a separate 30-second helper that holds the UI thread for the whole wait, and a hand-written loop of 30 short sleeps. They differ in timeouts, in where the wait condition is checked, and in how they reach the UI thread. I want one shared way to wait for timers and cross-thread events, with the timeout stated at each call, so the tests behave alike.

Right now this test file has a private static Pump(done, ms = 5000) that loops until done() is true or the deadline passes. Each time round it calls the local Do to run Application.DoEvents and a 10 ms sleep. Elsewhere, PumpUntil wraps its whole loop in one Program.Ui call, checks done() on the UI thread and stops after 30000 ms by Stopwatch. The closing test spins a fixed 30 iterations inside Program.Ui. These are three ways of doing the same job, and the hidden 5000 default makes the real wait hard to see at a call site.

I'll add a public static Pump(Func<bool> done, int ms) on Program, next to Ui. It takes the deadline loop from the local helper, but each pass goes through Ui, so DoEvents and the sleep run on the UI thread in short slices. The UI thread is never held for the full wait the way PumpUntil held it. done() is checked on the calling thread between slices, as in the local helper. That should be fine for the speech test's check on a global and a file count, but it changes where that check runs, so it needs a look. I'm not giving ms a default. Each caller states it: 5000 for the timer waits here, 200 and 300 for the settle waits, 30000 for speech, 300 for the closing test.

Here the call sites become Program.Pump, and the local helper goes away. PumpUntil goes too, along with the System.Threading using it needed. A fixed wait written as Pump(() => false, 300) waits on the clock, not a count of iterations, so its length roughly matches 30 × 10 ms but is not exact. The tests to keep passing are the timer tick count ("3|tm120"), timer1 disabling itself, the file dialogs reopening cleanly, and the speech log with three wav files.